When a slider image is quickly switched from one slide to another, it can end up showing the wrong picture. An earlier slide's load finishes late and overwrites the current image, or gets stored on the wrong slide. Pending delayed loads for the old slide are also not cancelled. Each slide should keep its own sprite, and the image should only ever show the slide it currently points at.

Right now `SetSLide` calls `CancelInvoke("LoadImageDelayed")` on every call. That name doesn't appear to match what gets scheduled, which is probably `LoadImage` via `Invoke` with the delay, so the delayed load for the previous slide is never cancelled. Worse, `LoadImageAndCreateSprite` reads the `slide` field again after `yield return www`. If `slide` has changed in the meantime, the sprite built from the old file is put on `image.sprite` and on the new slide's `sprite`. I'll cancel `"LoadImage"` only when the slide actually changes, so setting the same slide again doesn't drop a load that is already scheduled. Inside the coroutine I'll capture the slide in a local before starting the request. The result always goes to that captured slide's `sprite` as a cache, but it goes to `image.sprite` only if that slide is still current. Adding a per-request token would also work, but comparing references is enough here.

While I'm in there, the code that enables `otherImages` and hides their spinners sits inside the loop that assigns sprites. It looks like it only runs on the success path, so the other images' spinners can stay up when a load fails. I'll move it next to the main image's spinner handling so it runs in both cases. The test should set slide A with zero delay, step once, then set slide B with a long delay. After the first sprite appears, B's sprite must still be null and the image must not show A's sprite.